The sale object's supporting types are mostly empty shells or lack fields. The results of applying an adjustment, splitting a bill and writing pending sales carry nothing back. The sale cannot remember condiment mode, the current modifier, the course and its printer redirects, or the seating area to revert to. Refund details cannot record or check the media the original sale was paid with. Spend limits and print lines cannot be kept as text on a sale line. All of this state must survive storing a sale as a track and reading it back.

Most of the nested types in cTransaction hold almost nothing today. cAdjustmentResult, cRemovedItemsResult and cWritePendingSalesResult are empty classes, and the basket's cItem is empty too. The refund information has only an eRefundTypes enum and a media record with a few fields. The spend-limit and print-line records have data fields but cannot turn themselves into text. Callers that apply adjustments, split bills, write pending sales or run refunds have no place to put what they learn. The sale also has no place to keep condiment, modifier, course or seating-area state between key presses.

The sale is now stored as a track file through Json.NET, with type names and references preserved. Anything it needs to remember therefore has to live in these types as serializable members. For the course I am adding a cIntervalFlags holder. Its per-slot kitchen printer and kitchen video arrays and its redirect flags are private, so they need JsonProperty attributes or they are lost when a track is stored. Apply sets the item's interval number and overwrites WantKPSend and WantKVSend only when a slot was set through SetSendToKP or SetSendToKV. An untouched course leaves each item on its own printers. The arrays are declared with an upper bound of 16 and the loop runs 1 To 16, so slot 0 is never used. The condiment state gets a Reset that clears every field, because leaving condiment mode must leave nothing behind.

Spend limits and print lines are kept as text on sale lines (EmployeeSpendLimits, PrintText1). Serializing them as objects would not fit that text, so each record gets a DataString and a DecodeDataString. The values are joined with ChrW(31), which should not appear in normal text. Dates go out as ticks, and booleans and numbers as their string forms. For the print line I split into at most five parts so the text itself can contain the separator. A string with fewer parts is taken to be plain text, which keeps older lines readable. A spend-limit string with fewer than eight parts is ignored rather than half-applied.

For refunds I am adding IsRefund, RefundType and the list of media the original sale took. SetRefundType treats every "none"-like member of eRefundType (eNone, NotSet, NoRefund, eSale, enumNone) as not a refund. MediaOK allows any media when nothing was recorded, so an ad hoc refund is not blocked. FindMediaRec matches on media type and on the difference in value rounded to two places. GetMediaAllowedTotals groups the records by media number padded with D9, voucher system and voucher code, so the SortedList orders them by media number. The media record also needs its original value and an Available amount, which is that value less what this transaction has already used.

I probably need to check cTransItem for the members this code relies on: IntervalNumber, the indexed WantKPSend and WantKVSend, eLineTypes, and every eRefundType member named in SetRefundType. I also need to check that cMediaRec.eNumMediaTypes and cRedeemWebVoucher.enumVoucherSystem exist as referenced. The media totals and refund media record types probably need the extra fields AddMedia and GetMediaAllowedTotals set, which still needs a look.

Tests should pin down several behaviours. A spend limit and a print line must round-trip through DataString and DecodeDataString, including print text that contains ChrW(31) and a bare string with no separators. Apply must leave an item's printer flags alone until a slot is set, and overwrite all sixteen once one is. A cIntervalFlags must keep its private arrays through a JSON round trip. MediaOK must return True for an empty list. The totals must add up records that share a media number and voucher. SetRefundType must give IsRefund False for each none-like value, and Reset must clear every condiment field.